Several UI test classes each carry their own copy of the timer loop that waits for a modal dialog to appear and then acts on it. Some copies also check visibility or a readiness condition, and some do not. The tests should share one way of answering a modal dialog, so that fixes land in one place and every test waits for the dialog in the same way.

In this test file, a private static When<T> starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible form of type T for which bReady returns true. When it finds one, it stops the timer and runs the action. PickClient uses it to click a row in frmList once that row exists, and PickDate uses it to set the date on frmCalendar1 and press btOK. Other test classes have near copies of the same loop. One is OnDialog<T> with no readiness check, one is inline in an export-dir test with a 100 ms interval, and one is in an Answer<T> helper. CScreen.Answer has a loop specific to CMsg. I am moving this helper onto CScreen as a public When<T> and rewriting CScreen.Answer on top of it. Then the local copy here can go, and PickClient and PickDate call CScreen.When with the same arguments.

The shared version keeps this file's semantics: it requires f.Visible and checks bReady against the typed form. Callers that had no readiness test pass f => true. The inline loops that used a 100 ms interval will now poll every 50 ms, which should not matter. The existing PickClient and PickDate tests should keep passing unchanged. If one of them hangs on a modal dialog, the shared helper is not matching that dialog.